The token accessor called at this transporter's resource-allocation log point is named as if it returns a valid time step, while it hands back the token's entity. Callers like this one should use an accessor named for what it actually returns, so the code reads honestly, with the logged value unchanged.

When a rider starts loading, this code marks the transfer's run space as loading, reserves the transporter and increments numberRidersLoading. It then logs the allocation through the parent ElementRunSpace's run-space context, passing token.GetValidTimeStep()?.C() ?? 0. The object that call returns is used elsewhere for DefineDimensions, LeaveBalk, BeginConstraintWait, EndConstraintWait and GetStatisticsIndex, as well as C(). That makes it look much more like the token's entity than a time step, so the old name misleads.

I am moving every caller to GetEntity, here and in the stock buffer, constraint-step, link-availability and transporter-pickup code. I keep the null-conditional call and the fallback to 0, so a token without an entity still logs 0. Any remaining callers of the old name still need a search. Nearby comments that still say "valid time step" probably deserve a look too. A test should pin down that LogResourceAllocation gets the same value as before, and 0 when the entity is null.